When installed updates have two-digit build parts, the dependencies computed from the update history come out wrong: build "2.10" is treated as older than "2.9". The minimum required DLib build and the list of DLib dependencies should follow real numeric version order, so updates with newer builds are not misjudged.

GetDependenciesOfInstalledUpdates reads the history file and picks the highest minimum required DLib build, then keeps the DLib dependencies at or above it. The existing test only uses single-digit parts ("2.2", "2.3", "2.4"), where text order and numeric order agree. The ordering probably uses plain string comparison, which puts "2.9" after "2.10" and so picks the wrong minimum and keeps the wrong dependencies. I want a comparison that splits on dots and compares each part as a number, so I'm adding CompareBuildNumbers to the operations class. If a part is not numeric it falls back to comparing the whole strings as text, and if all shared parts are equal, the build with more parts counts as larger. The dependency code then has to use this comparison instead of ordinal string ordering.

The test extends the current one. It saves a history with one update at "2.10"/"2.10" and another at "2.9"/"2.9", reloads it, and asserts that the minimum is "2.10" and that the only dependency is "2.10". That pins down numeric ordering for both values.